The boss tests assume the boss responds to the player in the same frame that the player acts. In practice the boss reads the player's state a frame later, so spin checks, pound checks and the boss-three flag check fail or pass only by chance. The scripted bot that fights the final boss also times its jumps and pounds for the old behaviour. I want the tests to match the real one-frame delay and to keep proving the same rules: a spin does no harm, a rising pound does not count, and a falling pound does.

Today several boss tests press "Fire2" for one frame through Hold and then assert BossHpMax and boss.cmov straight away. The pound checks work the same way: they hold "down" for a frame and expect the boss to have reacted already. The boss-three test holds "right" for 60 frames and then expects GameController.GetVal("boss3") to be 1. Each of these assumes the boss sees the player's new state inside the frame where the input happens.

That assumption is probably wrong because of update order. The boss is created after the player, and its update apparently runs before the player's within a frame. So when the player starts a spin or a pound in frame N, the boss only sees it in frame N+1. Any assert made right after the input frame looks at a boss that has not reacted yet. The "boss3" case looks like the same kind of timing problem. The level keeps clearing that value during its first second, so at the 60-frame mark the check sits right on that edge. Holding for 70 frames gets clear of it, and I will say so in a comment.

I will not move asserts around by hand at each call site. I prefer one small helper, Spin, that holds "Fire2" for a frame and then steps one more frame. Its doc comment will explain the reason, so every spin test reads the same way and the delay is written down once. The pound cases differ. After Hold("down", 1) I add an explicit Frames(1), because the loop that repeats pounds needs the extra frame each time. I also leave in place the tests that assert the unchanged BossHpMax right after a spin. With the extra frame, those asserts now prove that the boss really saw the spin and took no damage, not just that nothing had happened yet.

The rising-versus-falling pound test needs the most care. It used to set djump to 5 before the pound, wait 30 frames, move the player back and wait 2 more. That does not pin down which frame counts. I will set djump to 5 only after the pound input, then step one frame. At that point cmov should be 2, isvel.y should be positive, and the boss should still have 6 HP, which shows that rising through the box does nothing. After one more frame, isvel.y should be negative, HP should drop to 5 and boss.cmov should go back to -1. This ties the rule to the direction of travel, not to a loose delay.

The bot's pounding logic also has to change. Because of the delay, a pound pressed only while motor.isvel.y is below zero arrives too late. So I drop the falling requirement and widen the horizontal window from 1.5 to 1.8, keeping the height band of hy+1.1 to hy+3.1. The jump-in window and the retreat threshold on the low path were set for the old timing as well. I tighten the jump window to between 4.6 and 5.2 and make 4.6 the point where the bot backs off. These values come from reasoning about the shifted timing, and I still need to confirm them by running the full fight.

The tests should end up checking that a spin never lowers BossHpMax and starts the boss spinning where it used to. They should check that a pound only hurts on the frame the player is moving down. They should check that the "boss3" flag holds once the level's first second has passed. And they should check that the bot still beats the final boss, with Engine.errors left empty.